When several threads write log entries at the same time, entry numbers can be duplicated or skipped, and the shared entry list can be corrupted or lose entries. Logging from multiple threads should give each entry a unique sequential number and reliably keep every entry.

Right now each new entry takes its number from a post-increment of the static s_entriesCount and is then appended to the static s_entries list. Neither step is atomic. Two threads can read the same counter value, so both entries get the same number. Concurrent Add calls on a plain list can also tear its internal state. The comment says the first entry is 0 and that Reset(false) keeps the counter. I want to keep that numbering, so I'll use Interlocked.Increment and subtract one, which is equivalent to the post-increment without taking a lock. For the list I'll lock on s_entries itself around the Add.

Other code that reads or clears s_entries, such as Reset, probably needs the same lock, and that still needs a look. The listener loop over s_listeners also runs unlocked. A test should log from many threads in parallel, then check that the entry count equals the number of calls and that the numbers are unique and contiguous starting from the counter's previous value.